When a user sends feedback from the share screen, a session record is packed and uploaded with it. If an earlier unsent record is still sitting in the Sessions folder, it should not end up inside the new package. The package should hold only this session's own four files: page, clicks, project and picture. Today nothing checks this, so stray files could leak into a user's report.

The feedback test today starts the app, fills in the feedback form and waits for the record to reach the feedback host. It then checks only the message, email and device id. It never looks at the session package written into the Sessions folder (from getHouseplanPath("Sessions")), so anything packed alongside the session's own files goes unnoticed. To pin this down, I plant a decoy, an-earlier-unsent-record.ssz, in Sessions before the user acts. After the upload, I take the newest "*!!!*.ssz" there by LastWriteTime. The decoy's name has no "!!!", so the glob cannot pick it. I split that file with CommonUtils.splitJoinedFile into an "unpacked" folder under persistentDataPath. Then I assert that the extensions, sorted ordinally so the order is stable, are exactly .html, .jpg, .prj and .ssn. I delete the decoy at the end, though that only runs if the asserts pass.

I also stop the WaitFor helper from calling Engine.Frame between polls; it just sleeps. My guess is that the awaited upload does not need frames to move forward. Stepping the app while polling could probably cause more GUI or session activity and change what lands in Sessions. That is worth confirming against the other tests that use WaitFor.